Several admin test classes each carry their own private copy of the helpers that wait on a future expected to fail and return the inner exception. Those copies drift, and some take a delegate while others take a future. The tests should share one set of these assertions so that every suite checks failures the same way.

In this test class, FailsWith and FailsWithAsync take an Action or a Func<Task>. They assert that waiting throws ExecutionException and that its InnerException is of type T. The other admin test classes keep near-identical private copies that take a KafkaFuture or an AsyncKafkaFuture and call Get() on it. I want a single internal static class in the test project that holds both the delegate and the future overloads. The future overloads forward to the delegate ones, so the ExecutionException unwrapping lives in one place. Each test class then imports it with `using static` and deletes its own copies.

Overloading on Action versus KafkaFuture should resolve cleanly, because a lambda converts to Action but not to KafkaFuture. Existing call sites should therefore compile unchanged, though the build will confirm that. Any of these classes that defines its own method with the same name would shadow the imported one, so each copy must go. The `System.Threading.Tasks` import here may be left unused afterwards, which I should check. No new behaviour needs tests; the existing suites passing again is the check.